The P2P table id in the compiled table header comes out wrong. For a client object such as AV 1, its two folded bytes run together into the low byte instead of filling both bytes of the id. The id should match what the controller expects so a downloaded table is recognised.

In _CalculateP2PTableID each entry's client object id gives two bytes, b1 = bytes[0] ^ bytes[3] and b2 = bytes[1] ^ bytes[2]. The intent is to build a 16-bit val with b1 in the high byte and b2 in the low byte, then XOR val into partialTableId. The current code shifts partialTableId by 8 instead of val. So b1 and b2 are both ORed into the low byte of val, and the running id is pushed up by a byte on every entry. For AV 1, whose bytes are 00 80 00 01, that probably gives 0x0081 and not 0x0180. With more entries, earlier contributions get shifted out.

The fix is to shift val, not partialTableId. The id then becomes a plain XOR over all entries, so the comment should no longer claim that it depends on entry order. I still need to check that val is reset for each entry before the OR.

A test should pin down the header bytes at offsets 4 and 5 of the output of P2PManager.Compile() as 01 80 for the single AV 1 binding, before the download step. Those offsets and that byte order are my inference about the header layout and need checking against how it is written.